The fitting curve type enumeration doesn't cover the curves we now need. It lacks the speech-o-gram range, the DSL m[i/o] engine targets (NAL-NL1/NL2, DSL v4/v5 and their output variants, the high-MPO metric, POGO MPO at 90 dB), and the extra curves a custom delegate-supplied calculator can serve. The names should also read naturally: the "no meaningful curve" value and the 90 dB coupler output value. Without this, callers can't ask for or label these curves.

FittingCurveType has no values for the curves the DSL m[i/o] engine produces or for the RECT/REST/RESD/REIX/REIR/REFF curves a custom calculator might return. Callers have nothing to request or tag them with. I'm adding them as new members at the end, after WhistleAutomatic. That way the existing members keep their positions, which matters if anything stores or exchanges the numeric values. I'm also adding SpeechOgramMinMax for the speech-o-gram range as the prescription gives it.

While I'm here, I'm renaming Undefined to None and CouplerOSPL90 to MPO. The MPO doc comment will say it means maximum power output at 90 dB input. A rename breaks every reference, so I have to update all of them. The HitCurveType extension that falls back for anything other than Spl and the gain types must now return None, and its comment should say so too. Other uses of either old name, and any string-based serialization or config that spells "Undefined" or "CouplerOSPL90", still need a check, because parsing by name would stop matching. A test should confirm that the mapping returns None for unmapped HitCurveType values and CouplerGain for the gain types. It should also confirm that the numeric values of the existing members stay unchanged.